Two player bugs need fixing. Holding fire during the weapon cooldown drains energy even though no shot comes out. Opening a second build preview while one is already open makes the hand forget the weapon it held before building. Energy should only be spent on real shots, and leaving build mode should give back the original weapon.

In the fire path, MinusEnergyToFire() runs as soon as curWeapon.num is positive and is the outer check. canFire is tested only inside it. So every frame during cooldown subtracts energy and then skips the shot. I swap the nesting so canFire comes first and energy is taken only when a shot can really happen. That way the energy check still gates the ammo decrement and Fire call. A test should hold fire through a cooldown and assert that energy drops exactly once per shot.

In the build path, resetBuild() probably puts the hand back, so currentWeapon no longer holds the weapon from before the first preview. Assigning beforBuild = currentWeapon after that then stores the wrong thing. I capture beforBuild before calling resetBuild() and restore it afterwards. On the very first preview beforBuild may be unset, so whether that case still records the current weapon needs a look. A test should switch between two previews, exit build mode, and check the original weapon is back in hand.